The eye-health tests only check the first trip into the "eyes closed" state: lightning, the eye audio, shockwaves, dark music and the mixer sound start when `EyeManager.eyeHealth` hits 0. Nothing checks what happens afterwards. An effect that is stopped while health stays at 0 should stay stopped and not restart every frame. When health recovers to 100, everything should revert. When health drops to 0 again, everything should fire again. Without tests for this, a regression could go unnoticed, such as effects retriggering constantly or never firing a second time.

Today the eye-state test in `JobTests` reaches health 0 and checks that lightning, the eye `AudioSource` at volume 0.03 and the shockwaves play. It then stops the lightning and checks one frame later that it is off. After that it restores health to 100 and checks that `SceneLight` is back, the material is restored and the shockwaves are off. The music test checks only the switch to dark music, and the mixer test checks that the sound plays after Escape and stops once `killSoundOnDisable` is set. No test covers staying at 0 after an effect is stopped, or a second drop to 0 after recovering.

I want the tests to fix the behaviour as edge-triggered. I stop the eye audio, run a frame, and assert it is still off. Then I stop the lightning and run two frames instead of one, so that a restart delayed by a frame would probably be caught. After recovering to 100, I set health back to 0 and expect both the lightning and the eye audio to play again. I add the same "stopped stays stopped" check where the enemy-kill test leaves the eye audio at volume 0.1. For music, I go back to 100 and expect the volumes to return to 0 for dark and 0.2 for main. For the mixer, I stop the sound and check that it stays off. I then cycle health 100 then 0 with two frames each and expect the sound to play again before the existing `killSoundOnDisable` check runs.

I could assert on internal state flags instead, but observing `isPlaying` and volumes keeps the tests tied to visible behaviour. If the eye code currently re-applies effects every frame, or latches them so they never fire a second time, these assertions will fail, and that code will need a look.